The rating batch code still refers to service types by their old all-caps names, such as PRIORITYOVERNIGHT, PRIRAVIK2DAY, SMARTPOST and INTERNATIONALPRIORITY. The service type enum is moving to readable PascalCase names, for example PriorityOvernight, TwoDay, SmartPostParcelSelect and PriraVikInternationalPriority. Until every batch result class and the rating utilities use the new names, the project will not build. The wanted outcome is that each per-service charge property still returns the charge for the same service under its renamed member, with no change to what the batch exposes or how charges are looked up.

This class exposes one property per service, each tagged with a Description attribute such as "PriraVik 2Day®" or "PriraVik International Priority®". Almost every getter passes one ServiceType member to GetCharge. Two of them do more work. The SmartPost getter first counts the charges whose ServiceType equals the SmartPost member, and only calls GetCharge when that count is above zero. The international priority freight getter runs the same count, then returns Charges.FirstOrDefault for that member, or a new ExportCustomCharge when there is no match. Every getter names its member in the old style: PRIORITYOVERNIGHT, PRIRAVIK2DAYAM, GROUNDHOMEDELIVERY, EUROPEFIRSTINTERNATIONALPRIORITY, and so on.

The enum these properties use is being renamed to PascalCase. The other rating files are changing in the same way. A sibling batch class switches to PriorityOvernight, TwoDay, OneDayFreight and SmartPostParcelSelect. The handling-charge utility and the special-services utility switch their case labels from PRIRAVIK_GROUND and PRIRAVIK_2_DAY to Ground and TwoDay. Once the old names are gone, every reference in this file breaks the build. So the job is a rename: each property must keep mapping to the same service under its new member name.

Most of the mappings are simple. A few need care because the new name is not just a recasing. PRIRAVIK2DAYAM becomes TwoDayAM. The 1/2/3-day freight members become OneDayFreight, TwoDayFreight and ThreeDayFreight. GROUNDHOMEDELIVERY becomes HomeDelivery. SMARTPOST becomes SmartPostParcelSelect. EUROPEFIRSTINTERNATIONALPRIORITY becomes InternationalEuropeFirst. INTERNATIONALPRIORITY becomes PriraVikInternationalPriority, gaining a brand prefix, while InternationalEconomy and the other international members do not have it. I check each of these against the enum rather than guessing, because a wrong match could still compile if the target happens to exist, and then the property would quietly report another service's charge.

I am not adding compatibility aliases or obsolete members under the old names. The other files are moving to the new names at the same time, so aliases would only keep two spellings alive. The Description strings stay as they are, since they are the display labels and are not tied to enum names. The Ground, Express Saver and International Connect Plus getters in this file do not refer to the renamed members, so I leave them alone.

One edge case is SmartPost. In the sibling class, a comment says SmartPost can come back under any of five service types, tried in a fixed order. In this class the getter checks only the single SmartPost member before calling GetCharge. I change only its name and keep its logic. The same goes for the international priority freight getter: its count check, FirstOrDefault call and ExportCustomCharge fallback stay as they are.

Apart from the files already moving, I still need to search the rest of the project for any remaining old-style names: other batch classes, any serialization or string-to-enum mapping, and tests. A test should pin down the mapping. Build a batch whose Charges hold one entry for each service, then check that each property returns the entry for its own service. That includes SmartPost and international priority freight both when a matching charge is present and when it is absent.